In the questionnaire blueprints that prefill name fields from the patient record, the local variable holding `param.Patient` is called `player` in every method that copies the first or last name into an answer. The domain is patients, not players, so the name misleads anyone reading or searching this code and reads like a copy-paste leftover from another project. The variable should be named after what it holds, consistently across all the prefill methods. This is a readability fix only: what gets prefilled, into which field, and under which condition must not change.

Each name-prefill blueprint does the same thing. It checks whether a field on the answer `a` is blank with `string.IsNullOrWhiteSpace` (sometimes `Wert`, sometimes `Extension1`), and if it is, it reads `param.Patient` into a local `Client player` and writes `Firstname`, `Lastname`, or the combined "Lastname , Firstname" string into `Wert` or `Extension1`. It then returns a `QuestionnaireTextInput.Blueprint(false, 0)`. The local is only used to reach the name properties, and the surrounding comments already talk about "the patient's last name", so `player` is the one word that does not fit.

I'm renaming the local to `patient` in all six places and leaving everything else as it is. Each variable is scoped to its own `if` block, so the rename cannot collide with anything or change which object is read. It also stays a local instead of being inlined as `param.Patient.Firstname`. Inlining would work, but the combined-name case reads the patient twice, and keeping the same shape in every method makes the methods easy to compare side by side. Some blocks check `Wert` but write `Extension1`, and their comments point that out. That pairing is a separate question that probably deserves its own look, and I'm not touching it in a naming cleanup.

Nothing outside these methods should depend on a local variable's name, so no other code has to change. Existing tests of the prefill behaviour should still pass unchanged. If there are none, a useful test would give each blueprint an answer whose checked field is blank and one where it is already filled. It would then assert exactly which field ends up holding the patient's first name, last name, or the "Lastname , Firstname" text, with a space on both sides of the comma.